The property classes, GPPen among them, end their use of the temporary storage object with a defensive IDisposable check that never does anything, because the storage type does not implement IDisposable. This dead pattern sits in every property and confuses readers. It should go, with behaviour unchanged.

In GPPen the storage is handled in three places, each followed by an "as IDisposable" cast: after VCL_PopulateFromStorage copies fields such as MiterLimit and LineJoin, in VCL_DestroyIntStorge before the field is set to null, and in the dispose path after the m_IsDisposed early return. A comment in the code itself says the storage class does not implement IDisposable, so every cast yields null and the Dispose call never runs. I remove all three. VCL_DestroyIntStorge still nulls __VCL_TMP_Storage__. The dispose path still skips work once disposed and still releases the brush and dash style as before.

The same pattern exists in the sibling property and component classes, so I clean them up in the same way. I also fix comments there that describe storage disposal, for example the label's font comment. If the storage type ever gains IDisposable, these sites would need a look again. That probably belongs in the storage type's own lifecycle rather than back in every consumer. A test should confirm that populate, destroy-storage and repeated Dispose behave the same as before.